The channel-poll code is hard to read and inconsistent. The error handler hides a swallowed exception on one dense line with no reason given. A comment spells "licence", which differs from the `CustomerLicense` naming nearby. Another comment runs past the usual line width. Tidy these for readability and house style, leaving behaviour exactly as it is.

When a poll tick throws, the channelPoll handler reports the message through SetActivity. It then loops over Slots and calls NeutralFocusClient on each one inside a one-line try with an empty catch. The behaviour is right: if one channel fails again, the others still go idle. A reader can't tell, though, whether the empty catch is deliberate. I'll expand the loop body into braces and a multi-line try/catch, and put a comment above it saying a failing channel is skipped so the rest still go idle. I won't log or narrow the catch. The handler has just surfaced the original error, and a second failure from the same broken channel adds nothing.

In PollChannels I'll change "licence" to "license" to match CustomerLicense, and wrap the long comment above the RestartControllers guard onto two lines. None of these touch executable logic. A test should only confirm that after a failed tick every slot still gets its neutral call even when one throws, and that already holds.